The robot part of the text-service chat control no longer builds against the current shared APIs, so the whole chat window cannot be compiled or shipped. Its calls into the message center, the app configuration, the question-guide menu and the synchronous REST request do not match what those pieces offer today, and it hands the robot's answer to a result hook that the control probably no longer has. I want this part to build again and keep working as users expect: questions reach the robot, answers and the out-of-service notice appear as robot replies, and guide-menu picks still send messages.

This part of the control handles the robot conversation. It sends the user's question through MessageCenterService.SendMessage with only the message. It then runs ChatService.Instance.SmartQA on a thread-pool thread, using the source and ability read through ConfigurationManager.GetAppSetting. When the feed result holds ERR_MOD, it shows the configured ChatRobot_RobotServiceStopDesc text. Finally it passes the answer to ShowResultCore, and only when that returns false does it build a plain robot text reply. That reply has a CN-area branch that passes one extra true to ShowResult. The question-guide menu is built through a fully qualified Components.IM.Selector.RobotQuestionQuideMenu, and the recommendation request ends with ExecuteSynch().

Each of these calls now fails to resolve. The sibling chat files call SendMessage with a message type, a request type and, in places, the broadcast flag. So the single-argument form here probably has no matching overload any more. I will pass ESMessageType.TextService and RequestType.None at all three send sites. That matches what the other callers now use for text-service traffic, where they have moved from RequestType.Message to RequestType.None. I still need to look at what the broadcast flag defaults to, because the other text-service sends pass true explicitly and these robot-side sends will not.

GetAppSetting is not a member of the standard ConfigurationManager. I will import System.Configuration and read the same three keys through AppSettings. The key names stay the same, so the ERR_MOD branch still shows the configured out-of-service text. The "as string" cast becomes redundant but does no harm. One thing I need to check: another file imports LANTAVO.Desktop.Core.Configuration, and if this file also comes to see a type named ConfigurationManager there, the name becomes ambiguous.

For the answer path, I could add a ShowResultCore that always returns false, which is the obvious alternative. But a hook that does nothing only keeps a misleading comment and an extra call alive. Instead I will drop the condition and always build the plain robot text reply. I will keep the CN-area split and rewrite the comment to say what happens now. The braces are left as a bare block, which keeps the change small. For the menu, the Selector path probably no longer resolves, so I will use the unqualified RobotQuestionQuideMenu and rely on the type being reachable from this namespace. ExecuteSynch probably now needs a boolean argument. I will pass true, but I still have to read what that flag means and confirm it fits a request whose error handler invokes CreateRobotReCommendMessage on the dispatcher.

There are edge cases to keep. An empty or failed SmartQA result must still flow to the same branches as before. Removing the ShowResultCore gate means every non-early-return answer is now displayed. That includes answers a hook might once have absorbed, and this is the behaviour I intend. The early returns above the display block stay as they are. The thread-pool work still hops to the dispatcher before it touches the UI.

Beyond a clean build, tests should pin down a few things. A typed question and a guide-menu click each produce one SendMessage with TextService and RequestType.None. A normal SmartQA answer appears as a robot text reply in both the CN and non-CN branches. An ERR_MOD result shows exactly the value configured for ChatRobot_RobotServiceStopDesc. A failing recommendation request still calls CreateRobotReCommendMessage on the UI thread.